The F6 and Escape shortcuts in this window run the Select and Exit actions even when those buttons are disabled or hidden. Separately, when this window's own tab closes, it stays subscribed to tab-close notifications. Shortcuts should obey button state, and a closed window should stop listening.

The key handler sends F6 straight to BtnSelecionar_Click and Escape straight to BtnSair_Click. It never checks whether the button is usable. So a user can trigger selection or exit by keyboard in a state where the UI has deliberately disabled or hidden the button. I'll put each call behind a check that the button is both IsEnabled and IsVisible, so the shortcut works exactly when a click would. Raising a real click through automation would also respect the state, but the direct guarded call is simpler and matches the existing pattern.

AoFecharUmaAba is subscribed to PantherTabs.Instancia.AoFecharUmaAba. It only looks for ids of child tabs opened from this window. When the closed tab's Texto equals this window's own AbaUuid, I'll unsubscribe the handler and return without doing the refresh logic. That keeps the singleton from holding a closed window and calling into it later. A test should confirm three things: F6 and Escape do nothing when their button is disabled or collapsed; closing the window's own tab removes the handler; and closing a child tab still refreshes.